For a feature with a combobox or selection input, GetValueText returns the stored item value looked up as a key in the app's localization source. It ignores the item's own display text. Items whose value is not a key, or whose label comes from another source, show wrongly. The method should return the selected item's localized display text.

Today, once GetValueText finds the selected item, it takes selectedItem.Value and passes it to the ComplianceConsts.LocalizationSourceName source's GetString. A comment states this on purpose: "The item's Value is used as the localization key." That only works when the stored value happens to equal a key in that one source. Each LocalizableComboboxItem already carries a DisplayText that is a localizable string. That is the text the item means to show, so I will return selectedItem.DisplayText.Localize(localizationContext) and drop the hard-wired source lookup.

Invalid values still give string.Empty, and non-selection inputs still return the value unchanged. I'll update the summary to say "display text".

The test should build a combo whose value ("dash") differs from its localization key ("Dashboard"). Under the "es" culture it should expect "Panel", and an unknown item should still give empty. I'll also add a check that the numeric default value comes back as "0".